The rectangle-vs-rectangle hit check in FUNC.HitCheckRR misses some real overlaps. These are cases where neither rectangle's corners nor its centre fall inside the other, such as a tall, narrow box crossing a short, wide one's edge. Such collisions should register.

HitCheckRR takes two rectangles as centre plus half-width and half-height. Going by the case I want to cover, it probably decides a hit by testing whether a corner or the centre of one rectangle lies inside the other. That misses overlaps where the rectangles cross without either corner set entering, and it probably depends on which rectangle is passed first. I'm not adding more sample points. I'm replacing the check with the per-axis interval test: they overlap when the absolute centre distance on x is below the sum of the half-widths and the same holds on y. That covers every overlap shape and is symmetric in its arguments. Callers keep the same signature, so nothing else should need to change, though the other hit helpers deserve a look for the same flaw.

The tests pin down the four axis-aligned crossings of a 7×14 or 14×7 box against an 8×8 box at distance 20 above, below, left and right, where the half-sizes overlap by 2. They also cover the distance-23 cases, which leave a gap and must not hit. Exact edge-touching stays unpinned for now.